The print-test wizard code file imports namespaces it never uses: exceptions, logging and model validation. This stale clutter hides the file's real dependencies and produces unused-using warnings. Remove only the dead imports, so the file keeps compiling and behaves exactly as before.

The file in the Com.Ralvirix.Obdavia.Wizard.PrintTest namespace opens with a block of using directives. Three of them, Com.Ralvirix.Obdavia.Exceptions, Com.Ralvirix.Obdavia.Log and Com.Ralvirix.Obdavia.Model.Validation, appear to be leftovers from code that no longer lives here. As far as I can tell, nothing in the body resolves a type, or probably an extension method, through them. I am sweeping the wizard and view code for dead imports like these in the same pass, so this file gets the same treatment.

I keep the cleanup narrow. I drop only those three directives and leave the rest, including Common, Lang, MediaDetail, the Model namespaces and TestChart, because their types are still referenced. I am not reordering or regrouping the remaining directives, because that would add noise to a change that should do nothing at run time. The subtle risk is an extension method or a same-named type that one of these namespaces quietly supplied. Removing it would either break the build or, worse, change overload resolution. So the check is a clean compile with no new errors and no new ambiguity warnings. The print-test wizard should then behave exactly as it did before.